Several helpers in Module1 have short names (itn, iva, jrk, jrq) that give no hint of what they do. The allocation routines, max-size getters, interop-window key getters and runtime-class getters call them, and the comments refer to them too. A reader has to look up each definition to learn that one throws when a count is too large, one is the large-block allocator, and so on. The wanted outcome is that these helpers carry descriptive names everywhere they are used, and comments match, with no change in behaviour. Then the size checks and allocation paths can be read at a glance.

Right now the allocation routines in Module1 all follow the same pattern. AllocateGcBuffer, the unistring allocator and the int allocator each compare the count against a cap (192153584101141162, 576460752303423487 and 4611686018427387903) and call itn() when it is exceeded. They then multiply by the element size, return null for zero bytes, send sizes of 0x1000 and above to iva, and send smaller ones to @new. GetCalcInteropKey returns jrk on the window cast to InteropWindow*, and GetRuntimeClass returns jrq(). The comments explain the arithmetic carefully, but they still say things like "sent to itn" or "go to iva", so the prose is only as clear as those names.

The problem is only naming. From how they are used, itn is the length-error path taken before the multiply could wrap, so ThrowLengthError says what it is. iva is the allocator for blocks of 4096 bytes and up, so AllocateManuallyVectorAligned fits. jrk maps an InteropWindow* to a long key, so GetInteropWindowId fits. jrq supplies the shared CRuntimeClass that several window types return, so GetBaseRuntimeClass fits. What these helpers actually do inside still needs a look at their definitions, to make sure the new names do not claim more than is true.

The code suggests another route: leave the short names and lean on the existing comments, or add thin wrappers with good names that forward to the old ones. I prefer renaming the helpers themselves. Wrappers would leave two names for each operation, and the cryptic one would still show up wherever it is already called. Module1 is a partial class spread over several files, so a rename has to reach every part of it together or the build breaks. That is the right pressure: a compile error finds any call I miss.

Nothing about behaviour should move. The caps, the multipliers (96, 32 and 4 here), the `>= 0x1000` split and the null return for zero size all stay the same. GetGbMaxSize still returns 192153584101141162, and its comment is rewritten only to name ThrowLengthError. One branch near the top passes _Count straight to the large allocator after comparing _Count itself to 0x1000. That is probably a byte-sized element, but I am not touching it; it only gets the new callee name. Comments that give worked examples (42 versus 43 elements at 96 bytes, 1023 versus 1024 ints) keep their numbers and change only the allocator name.

Beyond this file, every other part of Module1 that calls or mentions these four names needs the same rename. That includes the pointer allocators with their 2305843009213693951 cap, the 40-byte allocator, the other runtime-class getters and the other interop-window handle getters. The helper declarations themselves also have to be renamed. After that, a search for itn, iva, jrk and jrq should come up empty in code and in comments, so no stale references are left.

A test should pin the behaviour that the rename must not disturb. A count one above each cap should reach the length-error path. A count exactly at the cap should not. A zero count should return null. Byte sizes just below and at 4096 should pick @new and the large allocator respectively. GetGbMaxSize should still equal AllocateGcBuffer's cap. The runtime-class and interop-key getters should return the same values as before.